The log window's Delete button wipes more than the user sees. With a component in the filter it removes that component's records of every event and date, and with no component it clears the entire log. Delete should remove only the records currently listed in the table.

Right now toolDel_Click calls DB.RecsDel(Filter). As the doc comment on it says, RecsDel looks only at the filter's component. With a component set, that component's records of every date go. Without one, the whole log goes. The event filter, and probably the other criteria, are ignored. So a user looking at R1's issues and pressing Delete also loses R1's receipt. Instead of teaching RecsDel every filter field and keeping it in step with RecsLoad, I loop over Recs, the list the table already shows, and call DB.RecDel(R.ID) for each one. What is deleted is then exactly what is visible. On the first failure I show OperationFailed and stop, and RefreshTable runs either way. An empty list deletes nothing. The misleading doc comment goes.

The old test assumed RecsDel by component, so I rework it. It opens FormLog with a filter of Issue plus R1 and checks that Recs holds one Issue record. It answers the confirmation with Yes, then checks that Recs is empty. Finally, with the filter cleared, it checks that both Receipt records for R1 and R2 are still there.